In the hard difficulty modes, fixed-size rider spawns (for example the chapter-one rider threat) still appear at their written size. That makes the harder modes no harder in these encounters. They should bring one extra rider, and the normal modes should stay unchanged.

Today the reinforcement patching (PatchReforco) only knows about the budget-style spawns registered in Dificil.Orcamento. Spawn actions whose group size is written as a fixed number, like the riders in SDA1_AMEACA_4, SDA2_AMEACA_4, SDA_BALSA_CAVALEIROS or SDA3_NOITE_CAVALEIROS, are never touched. One option is to detect fixed sizes generically at runtime. I would rather pair each rider key with the size its builder writes, in a Dificil.Reforco table next to the Orcamento registration. PatchReforco can then add one in the hard modes, and a size that doesn't match the builder will be obvious in review. PatchReforco itself still needs to read that table, which I have to check.

The test should run the SdA1 scenario under two difficulties, which map to modes 0 and 3. For each, it finds the single SpawnEnemyGroup keyed SDA1_AMEACA_4 across all PlayMakerFSM states and fires OnEnter. It then asserts the resulting GroupSize values are 1 and then 2, which pins both the unchanged easy case and the increment.